The line drawing tests only cover straight lines with a zero base type. Two drawing paths have no test: a line stored as an arc, where the radius value is above 1, and a line with base 15, an embankment. For an embankment the two parallel lines 1 m to each side should be drawn instead of the line itself. Without tests, a regression in either path would go unnoticed. I want the tests to confirm that both cases draw what they should.

The `Line` helper calls `SurveyGeometry.DrawLine` for a single line from (2,10) to (18,10). At the scale these tests use that is 10 px per metre, so the line runs along y = 100. Every radius-like argument is `D(5)`, which is probably a five-element zero array, and the base array is fixed at { 0, 0 }. So every caller gets a straight line with base 0, and no test can reach the arc branch or the embankment branch.

I'll give `Line` two optional parameters, `rad` and `nBase`. `rad` goes in the second element of the array in the position the arc branch reads as the radius. `nBase` goes in the second element of the base array. Both default to 0, so the existing calls keep the same arguments and behave as before. I prefer this to a separate helper because it reuses the same geometry and pens, so the new checks compare directly against the existing ones.

The arc test uses radius 5 with style 8 and symbol 1. It checks for red near both ends, at (42,100) and (170,100), which shows the arc branch still draws through the line's points. The embankment test uses style 1, symbol 1 and base 15. It requires red at (100,90) and (100,110), the parallels 1 m (10 px) to each side, and no ink at (100,100), so the centre line itself is not drawn. The no-ink check matters most, because drawing the centre line as well as the parallels would otherwise still pass. I still need to confirm that the second radius slot is the one the arc branch actually reads.